The parsing and fitting code for the spacing layout names its local variables s1, s2 and num. These names say nothing about what the values are. s1 holds the start-offset text, s2 holds one step's text, and num holds the number of positions that fit along the joint. A reader has to trace each assignment to work out which is which. I want these locals to have names that state their meaning, so the logic is easier to review and maintain. Behaviour must stay exactly the same: the same parsed offsets, the same step values and the same capped count.

The layout string is split on ':' into items. The start offset is read from items[0] into a local called s1. If MtConvert.StrToFloatDef returns the sentinel -999.99, the first character is dropped. If taking the substring throws, the value becomes "0". The result then goes to OdmikS. A second loop does the same fallback for each step text r using a local s2, and appends last plus the parsed step to Values. In the fitting method, num is the number of positions that fit: the joint length lenSpoj minus OdmikS and OdmikZ, divided by Raster, plus one. When DodatSpr is set, OdmDodat is also subtracted and two is added instead of one. num then caps max unless NoRaster is set. None of these names carries meaning, and num is easy to confuse with the property Num that appears a few lines later.

I will rename s1 to startText, s2 to stepText and num to fitCount. I considered pulling the duplicated "drop first char or fall back to 0" block into a helper, since the two copies are identical. I am keeping this a pure rename so the work stays zero-risk. Extracting the helper can come later. Each rename stays within its method, so there are no shadowing or collision issues. In particular, fitCount does not clash with Num, and that was the ambiguity worth removing. Another file is getting the same kind of rename, num to count, so this follows the same direction.

Every edge case stays as it is. That covers the sentinel comparison, the Substring(1) path on an empty string hitting the catch, the DodatSpr branch, and the NoRaster and Sredinsko conditions. Nothing outside these locals changes. Existing tests are enough if they parse a layout with a non-numeric prefix on the start and on a step, and compute the capped count with and without DodatSpr. For example, a 600 joint with offsets 37 and 37 and raster 32 must still give 17.